The battle's puzzle piece array `pzl` is created with `_PUZZLE_MAX` slots, but every slot starts empty. Code that reads a piece before something fills it in would fail. Every piece slot should hold a usable piece from the moment the battle object exists.

Right now `pzl` is a field initialised with `new gb2Puzzle[_PUZZLE_MAX]`. That only allocates the array. Since `gb2Puzzle` is probably a class, each element stays null until something assigns it, and any touch of a piece's members before then is a null dereference. The board fields next to it already avoid this. `pzlMas`, `checkPzlHor` and `checkPzlVar` are built by static helpers such as `newPuzzleMas()` and `newPuzzleMasFlag()`, which fill in their contents.

I'll follow that same pattern and add a static builder that allocates `_PUZZLE_MAX` slots and puts a fresh `gb2Puzzle` in each. I could instead fill the slots in a setup method, but then any access before setup runs would still be unsafe, and it would break from the style of the neighbouring fields. I still need to look for places that later assign new instances into `pzl` or test its slots for null, since those become redundant. A test should check that right after construction every slot is non-null, each is a separate instance, and the length equals `_PUZZLE_MAX`.